A level abandoned by sending the app to the background should cost a life at the next start, but nothing exercises that path end to end: the check only plants the saved flag itself. The start program also cannot pause or resume the game, so the behaviour cannot be tried by hand.

Today AtStartLivesRefillForTheTimeAwayAndALevelLeftPausedCostsALife checks two things at once. The second half calls Begin with PlayerPrefs.SetInt("TakeLife", 1) already set. It then asserts that lifeLeft is 4 and the key is gone. That covers only the start-up side. The code that writes TakeLife when the app is paused mid-level, probably a pause handler in the game scene, is never run, so it could break and the test would still pass. The host has no way to deliver an application pause to the scripts, and that is the missing piece. I'll add a Host.Pause(bool) that the host passes on to the running scene.

I'll split the test in two. The refill part keeps the test, renamed AtStartLivesRefillForTheTimeAway. The new test runs Begin and sets InGameManager.LoadWorld and LoadLevel to 1. It then loads "GameScene", runs for a second so the level is really in progress, calls Host.Pause(true) and then Restart. It still asserts (4, false), so the flag is both written and consumed. The start program gets matching "pause" and "resume" commands, and its usage text must list them. Restart probably keeps PlayerPrefs across the restart, but I still need to confirm that.